Using a vec2 as a condition gives wrong results. A zero vector or a NaN vector still tests as true, which contradicts the documented meaning of being neither null nor NaN. dvec2 and quat have the same problem. Conditions should be true only for vectors that are neither null nor NaN, so that checks like "if (v)" can be trusted.

Right now vec2's operator true returns !IsNull(v) || !IsNaN(v). That is true whenever either check fails, so ZERO (null but not NaN) counts as true, and a NaN vector (not null) also counts as true. operator false returns IsNull(v) && IsNaN(v), which probably can never hold, because a vector would have to be zero and NaN at once. The two operators do complement each other. The cause is the logical operators being swapped. By De Morgan, true should be !IsNull && !IsNaN and false should be IsNull || IsNaN, which makes the two exact opposites. The quat doc comment already describes this meaning.

dvec2 and quat have the same pair of operators and need the same fix. Any other vector types with these operators probably need a look too. A test should check ZERO, a vector with one NaN component, and an ordinary non-zero vector used as a condition, expecting false, false, true for vec2, dvec2 and quat.